On the Oposiciones page, tapping an item in the list can open the linked page several times, and more times each time the page reappears. One tap should open it exactly once. Also, when loading the list fails, the error report is filed under "ContratosFechaPage". That makes the reports misleading. It should be recorded under this page's own name, "OposicionesPage".

Right now OnAppearing attaches an anonymous async handler to lstOposiciones.ItemSelected every time the page appears. Nothing ever removes it, and it can't be removed, because it's an anonymous lambda. After the user comes back to the page a few times, a single selection fires a stack of identical handlers, and each one calls Launcher.OpenAsync on the same Uri. The fix is to subscribe once in the constructor, right after the BindingContext is set, so the list has exactly one handler for the life of the page. The other option is to unsubscribe in OnDisappearing, but that needs a named method and pairing discipline. Since the list lives as long as the page, subscribing once is simpler. The handler itself stays as it is: it casts SelectedItem to EmpleoPublico and appends Id to the fixed host. A null SelectedItem, for example after a deselect, would still fail. I'll leave that as it is here, but it probably deserves a look.

The catch block in the load path passes "ContratosFechaPage" to ErrorService.CreateError, probably copied from another page. It should say "OposicionesPage". The ConcursoMeritos page has the same two problems and gets the same treatment, with its report named "ConcursoMeritosPage". A test should run a search with the site down and assert that the stored error has View "OposicionesPage" and the search text as Categoria.